The TLMN, Sâm and Chắn table tests each carry their own copy of the same setup. Each one creates the room, scripts the login and room-join replies, drives the Login scene and pushes server messages. The TLMN and Sâm tests also share identical helpers for card arrays and GAME_STATE snapshots. The copies already differ slightly: only Chắn's push takes a status, and only Chắn uses the shared player variables. Any fix has to be made three times. I want one shared way to enter a table and push server replies, so new table-game tests can reuse it.

Today TlmnTests, SamTests and ChanTests all derive straight from Client, and each one has a private EnterTable that does the same job. It creates a room with a currencyCode of KMK and sets a LoginHandler whose data names the zone and room id. It answers GET_USER_INFO, and it answers USER_JOIN_ROOM by joining the session to the room unless the request is the lobby's own "islobby" join. Then it loads the Login scene, fills in player1 and secret, clicks login and runs for 1.5 seconds. Each class also has a private Push that sets the status and runs 0.1 seconds. TLMN and Sâm both define the same Array helper and the same Snapshot for GAME_STATE.

The differences between the copies are small and can become parameters: the zone, maxUsers (4 for TLMN and Sâm, 8 for Chắn), extra room variables such as DemLa, and whether the Owner user variable is set. TLMN and Sâm read Owner, and Chắn does not. So I'll add an abstract TableClient on top of Client. It holds the room and an EnterTable(zone, maxUsers, bool? owner, params RoomVariable[] variables). A null owner means the Owner variable is left out. Push takes the status with a default of true, as Chắn's copy already does, and Array moves there too. The room name becomes the zone plus " 3".

Snapshot, Played and Passed belong to the shedding games only. Those servers number seats from 1 and use PLAYER_DANH_BAI and PLAYER_BO_LUOT, so they go into a SheddingTableClient below TableClient rather than into the base. Snapshot can't take each game's own GameState enum, so it takes Enum and converts it with Convert.ToInt32. That gives the same value as the old cast.

I'm choosing inheritance over a helper object because the tests already inherit Client for Server, Run, Find and Obj. A static utility would need all of those passed in. Each test class keeps a thin EnterTable wrapper with its own defaults, so the existing test bodies don't change.

Some edge cases need care. The user variables now come from PlayerVariables(), with Owner appended when one is given. The old TLMN and Sâm literals listed UserID, DisplayName, UserCash, UserCash_S and UserAvatar by hand. I need to check that PlayerVariables() returns those same values, or the displayed names and cash would shift. The currencyCode variable is prepended so it still comes first among the room variables. Room names change from "TLMN 7", "Sam 3" and "Chan 3" to the zone plus " 3". Any assertion that depends on the room name needs checking. The file needs Sfs2X.Entities for Room. The test classes can drop their Login and SceneManager usings, and Chắn can drop Sfs2X.StandIn.

For tests, nothing new should be needed. The existing TLMN, Sâm and Chắn suites are the check, and each should still pass unchanged through the shared path. The cases that matter most are the TLMN DemLa room variable, the Owner flag on TLMN and Sâm, and Chắn's non-default push status.